When a database blob load or save fails, for example because the target table doesn't exist, the connection the processor opened itself stays open. Failed loads and saves should still close any connection they opened, so failures don't leak connections.

Right now LoadAsync and SaveAsync in BlobApiDbProcessor call OpenAsync, which returns true when it opened the URI's connection. They then run the command and close the connection only on the straight-line path afterwards. If ExecuteScalarAsync or ExecuteNonQueryAsync throws, the close never runs and the connection is left open. I'll wrap the execution in try/finally so the close happens whenever `opened` is true. In LoadAsync, `value` has to be declared outside the try. Turning the result into a MemoryStream can stay after the finally, since it doesn't need the connection. A connection the caller already had open is still left alone.

The test points a DbUri at a table that doesn't exist, with a fresh, closed Npgsql connection. It should assert that both LoadAsync and SaveAsync throw PostgresException and that the connection ends up Closed. Separately, the middleware loader probably should attach the context's current transaction to the DbUri as well as its connection.